Setting a colour section's colour recolours the underlying stitch points, which alters the design's data, and misses the last rendered segment. Lines with only one end in the visible area also vanish. The colour should affect only how lines are drawn, every segment included, and partly visible lines should still appear.

Today the colour loop in Viewer2DSections writes _color into ListStichPoints[i].pointColor. That changes the stitch data itself rather than the drawing. Because the loop stops at pointsRender.Count - 1, the final segment never gets the colour. It also indexes ListStichPoints by a pointsRender count, which only works if the two lists line up. I will set pointsRender[i].mLine.color across the full range, so the stitch points stay as the design has them. In the draw pass, a section line is drawn only when dirtyRect contains both endpoints, so a segment crossing the edge of the redraw area is dropped. I will change that to draw the line when either endpoint is inside.

This is not enough on its own. The drawing code elsewhere adds the caller's StichPoint instances to ListStichPoint and then runs InvertYpoints, which probably flips the shared points. That code needs to copy the points before inverting. A test should render the tabs and then check that each section's ListStichPoints x/y still match the design's stitch points in order.